The UI manager breaks in several ways when a panel opens in an unusual way. Pressing Escape while the only panel on the stack is an attached panel throws. A panel prefab that fails to load asynchronously can never be requested again. A panel module with no script type causes a null-reference exception instead of simply not opening. A panel opened synchronously receives null in OnShow instead of the parameters the caller passed, so, for example, the server list shows no rows. Each case should fail cleanly or behave like the asynchronous path, so a later attempt can still succeed.

In Update, Escape takes the top of stackPanelList and, if that panel's module is attached, steps down to index Count - 2. The only guard is Count > 0, so a lone attached panel gives an index of -1. I'll add Count > 1 to the attached check. With a single attached panel, Escape then targets that panel itself, which seems better than doing nothing or throwing.

For async loads, the parameters are stored in _LoadingPanel under the panel name before LoadPrefab starts. That entry is probably also what stops a second request from loading the same panel. If the load returns nothing, the entry stays, and every later request for that panel stalls. Rather than change OnPrefabLoaded's signature, I'll wrap the callback in a lambda that captures the panel name, removes the entry when obj is falsy, and then hands obj to OnPrefabLoaded as before.

Inside OnPrefabLoaded, a module whose _Component is null leaves uiPanelBase null, and the assignment to myModule throws. The instantiated object is left behind and the _LoadingPanel entry is never cleared. I'll log an error that names the panel, remove the entry, destroy the instance and return, so nothing opens and a later request tries again. Throwing or keeping the instance would leave the manager stuck.

The synchronous branch calls OnPrefabLoaded directly. Because nothing was queued under the name, TryGetValue finds no parameters and OnShow gets null. I'll store paramsList under the panel name just before that call, but only when obj loaded, so a failed sync load leaves no entry behind. I'll use the indexer instead of Add because an async request for the same panel may already have an entry, and Add would probably throw. I still need to check whether that pending async callback then finds its entry consumed.

Tests should cover four cases: Escape with only an attached panel on the stack does not throw; a panel with its script type cleared opens nothing, and after the type is restored it loads and shows; a panel removed and then reopened synchronously shows rows built from the passed parameters; and an async load failure followed by a second request.